The database-building code in the taltadex namespace creates its COM objects through raw class GUIDs passed to Activator.CreateInstance and then cast to the interop types. This covers the Access Application on 64-bit systems, and the ADOX Catalog, Table and Column objects elsewhere. The GUID strings are opaque, repeated in several places, and easy to get wrong, and a wrong one fails only at run time. I want these objects created the ordinary typed way through the interop libraries the project already references. Behaviour should stay the same, so that database, table and column creation work as before on both 32-bit and 64-bit paths.

Today every COM object here is created with Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("..."))) and a cast. That covers the Access Application in the Is64Bit branch, the ADOX.Catalog in the other branch, the ADOX.Table when a table is appended, and ADOX.Column in three places: the adVarWChar field, the adInteger ID column, and the column that takes a caller-supplied ColumnDataType. The Column GUID string is copied three times. If any copy drifted, the compiler would not notice, and the failure would show up only as a cast or activation error at run time.

The interop assemblies already expose creatable types for all of these, since the code already uses Microsoft.Office.Interop.Access.Application, ADOX.Catalog, ADOX.Table and ADOX.Column as cast targets. So I'll use plain constructors: new Microsoft.Office.Interop.Access.Application(), new ADOX.Catalog(), new ADOX.Table(), new ADOX.Column(). These go through the coclass attributes baked into the interop, which removes the duplicated literals and puts the type binding at compile time. I'm not adding a shared factory helper or GUID constants, because that would keep the indirection the direct constructors make unnecessary.

The edge cases are around how the interop is referenced. If the ADOX or Access references are set to embed interop types, new on a coclass interface still works, but the project settings need a look. The project file may also need to reference those interop assemblies properly if it currently relies only on late-bound type lookup, which is probably why other files change too. Registration and bitness are unchanged: the same COM servers get activated, so the Is64Bit split and the Jet provider string stay as they are. Everything after creation is left alone, including setting Name, Type and ParentCatalog, appending to cat.Tables, and calling DBEngine.CreateDatabase.

A test should create a database on the path that applies to the machine's bitness. It should then add a table, a text field, an autoincrement-style integer ID column and a column of a specified type, and reopen the file to confirm those columns exist with the expected types.